The peak-finding wrapper class, CCoAdvancedPeakFinding, forwards each of its methods (construction, copying state, buffer allocation, setting buffer elements, and the peak queries) to native helper routines. Those routines have short names such as abn, abm, abl and abc that say nothing about what they do. This makes it hard to check that each managed method calls the right routine and easy to wire one up wrongly. The helpers should have descriptive names that match the operation they perform and the managed method that uses them. Behaviour must not change.

The class keeps a pointer, _pAdvancedPeakFinding, to a native AdvancedPeakFinding object. Both constructors allocate 0x4B8 bytes through Module1.@new and run a construction routine on that memory inside a try block. A constructed flag tells the finally block whether cleanup is needed. The constructor that takes an existing unmanaged object then calls one more routine, and its comment says that call copies the caller's peak-finding state into storage owned by this wrapper. Every public method is a one-line forward to a Module1 routine. allocateBuffers goes to abl, setBufferElements to abk, getPeakIndexClosestToWavelength to abg, getPeakIndexClosestToIndex to abf, and so on down to getPreviousPeakWavelength, which goes to aaz.

None of those target names say what the routine does. When I read getNextPeakIndex calling abc, and getPreviousPeakIndex calling abb right beside it, I cannot confirm the pairing from the call site. A swap of two neighbouring letters would compile, because the signatures are identical. The next/previous variants share argument lists, so the compiler catches nothing. The risk is in the naming, not in the logic.

My fix is to rename the Module1 routines and update every call. I could leave the short names and add a comment on each call instead, but comments drift and do nothing for anyone reading Module1 itself. I could also add managed aliases that forward to the short names, but that adds a layer and leaves the opaque names as the real entry points. Renaming the routines gives one meaningful name everywhere. I use an AdvancedPeakFinding_ prefix and keep the managed method's own spelling, for example AdvancedPeakFinding_getNextPeakIndex, so that each call site reads as a match for its method. The construction routine becomes Make_AdvancedPeakFinding. For the routine the copy constructor uses I intend AdvancedPeakFinding_MakeReference. Before settling on that, I want to check in the native routine whether it copies state or shares a reference, so that the name and the existing comment do not contradict each other.

Nothing about the calls should change apart from the name. The argument order and types stay as they are: the pointer first, then the index or wavelength, minIndicesBetweenPeaks, and baseline. The return types stay int or double as now. The 0x4B8 allocation size, the null check on memory, and the constructed flag with its finally cleanup are untouched. I will keep double and int overloads apart with care, because getPeakIndexClosestToWavelength and getPeakIndexClosestToIndex differ only in the type of the second argument.

The declarations in Module1 have to be renamed to match, or the build breaks. I also need to search the project for any other callers of the old names. Dispose, and whatever destructor routine it uses, probably call further short-named helpers. Those should get the same treatment so that the class is consistent, and they still need a look.

Since this is meant to be a pure rename, tests should pin down that each managed method reaches the intended routine. On a known spectrum with several peaks, getNextPeakIndex and getPreviousPeakIndex from the same starting index should return the expected different peaks. The wavelength variants should return wavelengths consistent with the index variants. Closest-to-index and closest-to-wavelength should agree on a target placed exactly on a peak. A test of the copying constructor should also confirm that the new wrapper sees the source's buffered data after construction.